The work-day test covers only starting a day, and it never checks that the day can rest, resume and end once its service is started and finished. Driving that longer flow needs the app to begin with a clean local store and a known device position, and the tests must be able to tap list items, which pass their own event data. Without this the test cannot reach the end of a day.

At present the test startup waits for the host URL to be reachable, then calls Host.Program.Start and keeps the first page. It does not reset where the app stores its files, so data from earlier runs can probably leak into a new run. It also gives the app no location. Tap always invokes the handler with EventArgs.Empty, which cannot drive a handler like servicesListView_Tap that needs a CollectionViewGestureEventArgs carrying the item.

I point Host.FileService.Folder at a fresh temp folder named with a Guid before Start, so each run begins empty. After start I call Host.Program.SetPosition(39.5696, 2.6502), so any code that reads the position gets a fixed value. I give Tap an optional args parameter that falls back to EventArgs.Empty, which keeps every existing caller working unchanged. I still need to confirm that FileService.Folder and SetPosition exist on the host side. The test should pin down the full sequence: start, rest, resume, start and end the service, end the day, land on NewLoginPage and show the finish alert.